Several names in the shared string constants are unclear or misleading: numbered suffixes, one-letter names, and names that don't say what the value is. The plug-in identifier passed when fetching export batches from FENLERIO is one of them. These constants should get descriptive names so callers read correctly and are easier to maintain.

In this file, the download loop runs up to 20 times. Each pass asks fenlerioDispatcher.getExportActionsByBatch for the next batch, passing the session id and ConstStrings.PlugInIdVQBXMLV8. The stray "V" makes the name read as if there were a separate identifier, when it is simply the QBXML v8 plug-in id. It is part of a wider cleanup of ConstStrings. Other entries with the same problem include AccountRs, which holds "AccountModRs", the one-letter B, and CLSIDOne/CLSIDTwo. Renaming them in place, rather than adding aliases next to the old names, stops the confusing names from surviving.

The value stays the same and only the name changes. Every reference has to move together, or the build breaks: this call site, the matching getExportActionsByBatch call in the other sync class, and probably more callers I still need to look for. A test should confirm that the identifier sent to getExportActionsByBatch is still exactly the same string as before.